The code that reads a message's transport headers before posting them declares the header string with an empty value and then immediately overwrites it on the next line. That throwaway assignment is noise. The header should be read and declared in one clear step, with no change in behaviour.

Right now the code declares spamHeader as an empty string. The very next statement replaces that value with the result of lib.HrGetOneProp on mailitem.MAPIOBJECT for PR_TRANSPORT_MESSAGEHEADERS, converted with ToString(). The empty string is never read, so the first assignment is dead code. It also suggests, wrongly, that there is a fallback for when the property lookup fails. I'm folding the two statements into one declaration with an initializer. Behaviour stays exactly the same: the same value is added to post.PostItems under "msgheader".

I'm deliberately not adding any null or exception handling here. If HrGetOneProp returns null or throws, the code fails the same way it does today. Whether that path needs a guard is a separate question for another time. No other code needs to change. Any test that checks the posted "msgheader" value should still pass unchanged.